The RecentLists helpers that move files and folders between the recent and pinned lists carry names like _dgh, _dgi, _dfz and _dge. Callers in the backstage view and the tests can't tell what each call does. Give them descriptive names so the pin/unpin code and its tests read clearly, with no change in behaviour.

RecentLists already has readable wrappers, RemoveFile and RemovePinnedFile, that only forward to _dgd and _dgc. The real work sits in the underscore methods. Their doc comments say what each one does: add to the pinned files, put a file at the front of the recent files, remove a folder from the recent or pinned places, and so on. So I'll rename each method after its comment: AddPinnedFile, RemovePinnedFile, RemoveFile, AddRecentFile, AddPinnedPlace, RemovePlace, RemovePinnedPlace, AddRecentPlace. I'll delete the two forwarding wrappers, because their names would otherwise clash with the renamed methods. AddFile then calls AddRecentFile and AddRecentPlace.

The bodies stay as they are, including the null check on each binding's list or tracker. Every caller has to move over as well: the backstage pin and unpin handlers, where the call order matters for the section-line logic, and the place test. That test should still check that RemovePlace leaves only "b" in recent places with two pinned places, and that RemovePinnedPlace then leaves only "p" in the pinned places. Other callers of the old names probably exist, and I'll search for them before building.